The favourites screen in but_menu's showfav is hard to read and maintain. It rebuilds the favourites grid from the "favs" PlayerPrefs string, but its locals have opaque names like e, dd, y, a1, qq, r, tt, ttt and bu. It also spells out UnityEngine.GameObject in full for no reason, and caches the item count in a throwaway variable. The rem_script code that builds the same grid has the same problem. I want both readable, with names that say what each value holds: the stored string, the split items, the fields, the label and picture children, and the count of buttons added. Behaviour must stay exactly the same.

showfav finds my_grid2 and but2, moves but2's ninth child (index 8), and empties the grid if it has children. If a "favs" key exists, it splits the string on ';' and each entry on '|'. For every entry with exactly three fields it adds a clone of but2 to the grid and fetches that clone by index. It then sets dir and num on the clone's rem_script, converts both fields with Convert.ToInt32, pads them to two digits to load a sprite from a path like "03/img/12", and fills in the but component and the label. None of that is broken. The problem is readability: a1, tt, ttt, r and dd tell a reader nothing, and the comments have to explain what the names should.

My plan is a pure rename. e becomes favs, dd becomes items, qq becomes item, r becomes fields, a1 becomes added, tt becomes label, ttt becomes picture, and bu becomes rem. The y variable goes away and the loop reads items.Length directly, which gives the same bound. I also drop the UnityEngine. qualifier on GameObject. That should resolve to the same type, probably because the file already imports UnityEngine, since it uses Vector3, PlayerPrefs and Transform unqualified. I still need to check that no other GameObject type is in scope.

I am not fixing the Convert.ToInt32 throw on bad input, or the habit of finding the new child by index instead of using AddChild's return value. Both would change behaviour, and this work is meant to be a no-op. The existing comment about added matching the new child's index after the grid is emptied stays true, so I only reword it to use the new name.

The edge cases are the ones the comments already cover. A trailing ';' leaves an empty entry with one field, so it is skipped. Malformed entries don't advance added, so the index still points at the new clone. The rename must not change which index is read. GetChild(2) is still the label, GetChild(3) is still the picture and GetChild(8) is still rem_script.

rem_script rebuilds the same grid with similar code, so I'll make the matching edits there. ccc becomes added, the cached _size goes and the loop reads items.Length, and the pointless @ prefixes go too: the verbatim-string @ on the empty string, since it contains nothing that needs escaping, and the verbatim-identifier @ on str2 in the load path, since str2 is not a keyword. For testing, the things to pin down are that a favs string with a trailing ';' and one malformed entry produces the same buttons, labels, sprites, but_num, chapter, dir and num values as before, and that non-numeric fields still throw at the same point.